Several UI page classes still use placeholder local names such as flag, num, num1, num2 and list2. These names say nothing about what the values mean, which makes the code slow to read and review. Rename them to describe their purpose, with no change in behaviour.

In PageEditor's loop over the four effect slots, a local called flag holds whether PlayerPrefs key "editor_eff" + j + "_on" equals 1. That value then drives two things: tglEff[j].isOn and whether sldEff[j]'s game object is active. The name flag hides this meaning, so I'll call it effOn. Nothing else in the loop changes. The maxValue-before-value ordering and its comment stay exactly as they are.

I'm applying the same cleanup across the other pages in this pass. Examples are hasReward in the labyrinth rewards, runConfigs/runIndex and bracketTop in the mine ranking, and sellPrice/useIconIndex in the inventory. The reason for a pure rename rather than a broader restructure is to keep the review trivial. Each new name has to be local to its scope and must not shadow a field, so I'll confirm that nothing in this class is already called effOn. No test should see a difference. At most, a check should confirm that saved toggle and slider state loads as it did before.